The social and service tests each lean on the social test fixture for two generic helpers: creating a fresh hero and waiting until a condition holds. Neither helper has anything to do with social features, yet every mail, guild task, chat and red-dot test reaches into the social fixture for them. Those tests should instead use the shared hero-creation and waiting helpers that other parts of the suite use. The social fixture should be left to the social-only pieces: the fake server and the player's stored record.

Right now the mail test calls SocialGame.NewHero to create the recipient and SocialGame.Until to pump frames until a predicate holds. For example, it waits for IsNewMailInBox, for GetMailDataByID to return non-null inside Fetch, and for IsReceived after a claim. The guild-task, chat and service tests (J51, J52, J56–J58) follow the same pattern. The waiting loop and hero creation are general harness concerns. Having them on the social fixture ties non-social tests, such as the red-dot and settings ones, to it for no good reason.

I am switching hero creation to HeroGame.NewHero and waiting to AccountGame.Until, which lives in IxdeZo.Tests.Account, so the files need that using directive. HeroGame is referenced unqualified, so it is probably already reachable from these files; I still need to confirm that. SocialGame.Server.AddMail and SocialGame.MyRecord stay on the social fixture because they really are social-specific. That is why I am not moving the whole fixture. The mail and guild checks still depend on that fake server and the recorded recovery data. I also have to check whether SocialGame keeps its own NewHero and Until after this, or drops them. If they go, every other caller has to move across in the same step.

The behaviour under test must not change. The claim-once rule, the gold+1000 and gold+1500 totals, unchanged diamonds, and the unclaimed purchase mail should all still hold. The only risk is that AccountGame.Until differs from the old helper in frame budget or failure reporting, so I should compare the two before relying on it.